ZUGFeRD invoices fill the receivable trade accounting account (AddReceivableSpecifiedTradeAccountingAccount) from the VAT accounting currency code. That field should carry the buyer accounting reference. The exported invoice should state the buyer's accounting reference there, not a currency code, so receivers can post the invoice correctly.

Right now this block calls pr_f_wert_uebertragen_string on l_BG_00_INVOICE.vat_accounting_currency_code, using the tree-node map l_dic_treenodes_aktivierte and the field name "vat_accounting_currency_code". When the call returns something non-null, the value goes to l_zgf.AddReceivableSpecifiedTradeAccountingAccount. So the account field receives a currency code. It looks like a copy-and-paste mix-up, because the semantically matching property on cls_BG_00_INVOICE is buyer_accounting_reference. The fix is to swap both the property read and the field-name string passed for the activation lookup. If I change only the property, the activated-node check would still be keyed on the old field.

The same mistake appears in the other ZUGFeRD writers that build this account, so I fix each of them the same way. Null handling does not change: a null reference still adds no account. A test should set buyer_accounting_reference and vat_accounting_currency_code to different values. It should then assert that only the buyer reference appears in the receivable accounting account, and that nothing is added when the buyer reference is null.